On Mono, the dock links in the menu form (cmdMenuDock, cmdPrgDock1, cmdDockEsci and the rest) are meant to look right-aligned by padding their names with leading blanks. The padding should be measured against each link's real width and applied once, so the names line up, respond to clicks, and do not flicker or loop.

Right now, for each dock LinkLabel, I switch TextAlign to TopLeft first, then write the trimmed name back into Text. Then I keep prepending a blank to lnkDock.Text itself until MeasureText of one more blank would reach ClientSize.Width. Every pass of that loop reassigns Text on a live control. On a LinkLabel that probably means a relayout, a repaint and possibly a reset of its link area each time. If the control auto-sizes, ClientSize.Width could also shift while I am still measuring against it, so the stop condition is chasing a moving target. Changing the alignment before the width is read has the same risk.

I'd rather build the padded string in a local variable, measuring against the font and the client width as they are before I touch the control. Only after that do I set TextAlign and assign Text a single time. The loop condition and the trim stay as they are, so a name that is already wider than the link still gets no blanks. A check worth keeping is that every dock link ends with its text flush right, and that it still follows its link on click under Mono.